The scene test base class cannot yet drive a run into an obstacle or end a run, and it cannot read or set the player's coin balance. New run and shop tests need these to check the game-over screen, obstacle collisions, and what upgrades cost. Without them, the coverage of gameplay and shop flows stays thin.

The SceneTest base can already start a run from the main menu and read the game state. The new RunTests and ShopTests both need more steps. They must put a chosen obstacle in front of Alex, finish a run so the game-over HUD shows, and set the coin balance to an exact value before pressing a buy button. I am writing these as small static helpers on the base class so that each test reads as a plain sequence of steps. For obstacles, I replace the enemyPool of the ObstacleEntryScript on GameManager with just the one obstacle. Then I wait 5 seconds for the start delay and "see" a spawn marker, with SpawnMarker1 as the default. Ending a run reuses this with barricade_new and touches it three times. That probably uses up the player's lives, but I still need to check that three hits really end the run.

The balance comes from Applicasa.IAP's main balance. Applicasa.IAP probably offers no direct setter, so to set it I buy a virtual good priced at the whole current balance, which brings it to zero, and then give the requested coins. Both calls take a no-op callback. A test should check the exact balance after a purchase, and that a purchase the player cannot afford leaves the balance unchanged.